The statement builders for materialized views (owner change, tablespace change, refresh, drop) each spell out the same "verb MATERIALIZED VIEW schema.name" opening by hand. That makes them easy to let drift apart. The owner statement should share that common head, and its output should stay exactly the same.

The owner builder currently nests an OBJECT_OWNER node inside STATEMENT. It lists ALTER, MATERIALIZED, VIEW, and a MATERIALIZED_VIEW_NAME node wrapping Nodes.Name(schema, name). Then come OWNER, TO, the new owner's name and the terminator. The tablespace, refresh and drop builders repeat that four-node head with only the verb changed. I'll give the head one home, a helper taking the verb plus schema and name. Here I concatenate the owner tail onto it, which needs System.Linq. I can't move this onto the ALTER TABLE base that the table statements use, because that emits TABLE and a TABLE_NAME node.

The OBJECT_OWNER wrapper has to stay exactly where it is, and the terminator must stay inside it. Formatting or grouping may depend on that node shape. A test should check that the rendered text and the tree structure match what the builder produced before: OBJECT_OWNER under STATEMENT, the name quoted the same way, and one trailing terminator.